In the player season-description messages, competitions whose IdContinent is not 1 show the literal "#nb" placeholder instead of the game's evaluation. Both kinds of competition should show the actual rating value, so that every match summary in the messaging reads correctly.

For each entry, the code looks up the competition `cp` and the team `eqv`, then branches on `cp.IdContinent == 1`. The first branch fills `#nb` with `v.Item1.Evaluation`. The other branch builds `sentence_s.Text` from the `MESSAGE_PLAYER_SEASON_DESCRIPTION_2` resource plus `id_end_sentence`, and replaces only `#date` and `#stats`. The comment above the branch says this branch leaves `#nb` in place, so the raw token reaches the player.

The simplest fix is one more `Replace("#nb", v.Item1.Evaluation.ToString())` in that chain, using the same value and formatting as the other branch. That keeps the two branches consistent without reworking the resource strings. I'll update the comment to say both branches fill `#nb`. It is worth checking that every `id_end_sentence` variant of the resource holds `#nb`; if one does not, the replace does nothing, which is harmless. A test should build a message for a competition with IdContinent other than 1 and assert that the text has no "#nb" and does contain the evaluation value.